The overlay pane keeps its per-map labels in a field called maps, and its getter is GetMaps. The list actually holds only the text widgets, not the maps. Readers confuse it with the real map lists, and it sits beside map_buttons and map_images. The field and its getter should be renamed so the name says they hold the map label texts.

The pane class keeps three parallel lists for each map row: maps, map_buttons and map_images. Only maps breaks the pattern. It holds NorsanexText entries, yet it reads like a list of map objects. The panel builder already has a local called maps holding the real maps, so a line like pane.GetMaps().Add(text) sits near maps[j].GetMapLabel() and the two are easy to mix up. I'll rename the field to map_texts and the getter to GetMapTexts. That matches map_buttons and GetMapButtons. I won't keep GetMaps as an alias, because a second name would keep the confusion alive.

The getter still returns the live list, so callers keep adding to it directly. Behaviour doesn't change. The destroy comment has to name the new field, and it still says the labels are not destroyed here. Both call sites in the panel builder need updating: the Add while building entries, and the indexed read in the layout pass. A build catches any caller I miss, so no separate test is needed beyond confirming the panels still lay out.